A few local variables in the media browser view have names that mislead or say nothing. The sender cast in the lazy-load handler is called `firstListM`, although it is the list itself and not its first item. The queue list built from the selection is called `ml`. The folder-view row definition is called `row1`, even though it is reused for the second row. The container's name label also carries an extra cast that adds nothing. These names should be clear and consistent so the view is easier to read and maintain. Nothing the user sees should change.

The view has three places where a local name gets in the way. In the handler that reacts to the lazy-loaded list filling in, `sender` is cast to `PVLazyLoadedMediaItemListM` and stored as `firstListM`. The code then calls `GetItem(0)` on it, so the name reads as if it already held the first item. In the play-selection path, `m_retryOnLocalQueueCount` is reset and a `PVMediaItemListM` is filled with non-null selected items. If that list has any items, the renderer queue is cleared with `ClearQueue` and the list is passed to `AddItemsToQueue(..., -1, true)`. It is called `ml`, which says nothing. In the folder-view builder, one `RowDefinition` variable named `row1` is reused for both the Auto-height row and the Star-height row, so the "1" is wrong for the second use.

I'll rename the two lists to `itemList` and the row variable to `row`. The two `itemList`s live in different methods, so they can't collide. I'm keeping the single reused row variable rather than splitting it into two names. Splitting would add lines without making anything clearer, and the sequence of creating a row, setting its height and adding it reads fine with one generic name. All null checks stay as they are, including `itemList != null` before `GetItem(0)` and the `LoadingItem` comparison.

For the label, `(container as PVMediaItemM).Name` becomes `container.Name`. This only compiles if the declared type of `container` already exposes `Name`, so I need to check that declaration. If `container` is typed as `PVMediaItemM` or a subclass, the `as` returns null only when `container` itself is null, in which case both forms throw, so the cast is pure noise. If it is some other type, the `as` could return null and throw on `.Name`, while the direct access would not throw. I want to confirm which case applies before calling this purely cosmetic. `grid.Tag = container` stays as it is.

Nothing else should need to change. These are all locals, and the rename is confined to their methods. No test can tell the difference in behaviour. The existing checks that matter are these: the first item is auto-selected once the lazy list loads, and only when nothing is selected and the item isn't the loading placeholder. Selected items still replace the renderer queue. Folder panels still show the container's name, with an Auto row above a Star row.